The Outlook add-in code that gathers selected mail, pulls out a job reference and creates purchase invoices is hard to read. It uses placeholder names such as num, stream2, str2, o1, xmlDocument1 and fPurchID. It also stores each message's class in a throwaway variable before checking it, and it mixes fully qualified and short XML type names. Please make this code readable for whoever maintains it next: give things names that say what they hold and drop the needless indirection. The behaviour seen by users must not change in any way. Nothing in the service calls, dialogs or uploads should differ.

The code as it stands works, but the names do not explain it. GetBinaryFile reads a file one byte at a time into a MemoryStream, using an int called num and a stream called stream2. The selection loops each copy mailItem.Class into a local OlObjectClass o1, only to compare o1.ToString().ToUpper() against "OLMAIL". The job-reference extraction puts the substring in str2 before passing it to frmJob.SetJobID. The purchase-invoice path builds its costs XML in xmlDocument1 and gets the new invoice's ID back into fPurchID. Every attachment upload then depends on fPurchID. A reader has to trace each of these to learn what it means.

The aim is readability with no change in behaviour, so the change is limited to renaming and removing redundant locals. In GetBinaryFile, num becomes readByte and stream2 becomes memoryStream. The read loop, the Close call and ToArray stay exactly as they are. The substring result becomes jobReference. The XML document becomes costsDocument, since it is the costs payload. The out parameter becomes purchaseInvoiceID, which says what the service returns. The comment that mentions the returned ID has to follow the rename, or it will point at a name that no longer exists. The two System.Xml.XmlElement declarations become plain XmlElement, matching the other declarations in the same block, which already use the short name.

For the class check I inline mailItem.Class into the condition in all four loops rather than renaming o1. The variable is used exactly once, right after it is assigned, so it adds nothing. Reading Class once versus once-then-use makes no difference here because the value is not reused. I considered replacing the string comparison with a direct enum comparison against the mail class value. That would change how the check is written and could behave differently if the enum's string form were ever unexpected. So I keep the ToString/ToUpper/CompareTo form as it is. I also leave the byte-by-byte copy alone, even though a bulk read or File.ReadAllBytes would be simpler. Replacing it would change how errors and partial reads are handled inside the try/catch, and that goes beyond a rename.

The edge cases to watch are the ones a rename could break by accident. The out parameter's initial value of 0 must stay, and it must be the same variable later passed to UploadPurchaseInvoiceDocument. Otherwise uploads would quietly use a different ID. The Substring arithmetic with indexOf, index and SEARCH_JOB_PATTERN.Length must be copied exactly. The XML structure must still produce a costs root holding item elements, each with primaryid and itemtypeid children, and an empty costs element when there are no cost rows.

Nothing outside this file should need to change, because every renamed identifier is local to a method. The out parameter's name at the call site does not bind to the service's parameter name. Still, any other files that copied this pattern probably deserve a look for consistency, though that is optional.

Testing should confirm the behaviour is identical. GetBinaryFile should return the same bytes for an existing file, including an empty one. With the same selection, the same job reference string should reach SetJobID. The document passed to CreatePurchaseInvoice should serialize the same way as before for zero, one and several cost items. Uploads should receive the ID returned by CreatePurchaseInvoice. A build with no warnings about unused variables would also confirm that no stale references remain.